In the app-launching code of the managers namespace, the local variable holding the computed prefab name is spelled `prefan`. The typo makes the instantiation line harder to read and search. It should be renamed to say what it holds, with no change in behaviour.

When an app is opened, the manager builds the prefab name from the type name plus "Prefab", as the comment above it explains, for example "ImageGalleryAppPrefab". It stores that string in a local called `prefan`, then passes it to `KarmaResources.Load<GameObject>` with `PrefabType.BoardApp` before instantiating the result. The name is only a typo, but it reads like a different word and it hides what the string is for.

I'll rename it to `prefabName` in its declaration and at its one use in the `Instantiate` call. It is a local, so nothing outside this method can reference it, and nothing else in this file has to change for the rename. The string value, the load call and the parenting under `_appHolder` stay exactly as they are, so behaviour does not change. No new test is needed. An existing check that opening an app finds and instantiates its prefab already covers this path.